The clone-based pickup strategy always copies an item's first child as its visual clone. If an item's model isn't its first child (for example, a decal sits before it), the wrong object gets cloned and shown. Items with no children at all throw. Each item should decide which object gets cloned.

Right now `getItemCloneContainer` in the clone strategy returns `_sandboxItem.getTransform().GetChild(0).gameObject`, and `createClone` instantiates whatever it gets back. The comment in `createClone` already admits the weakness: every item needs at least one child, or `GetChild` throws. The deeper problem is that "first child" is a positional guess. Add a decal or some helper object ahead of the model and the on-screen copy becomes that object. I could search children by name or by component, but that is still a guess. It's better for the item to expose its clone container explicitly.

So `ISandboxItem` gets `getItemCloneContainer()`, and the base item returns its `itemCloneContainer` field. The strategy's virtual method delegates to it, so subclasses can still override. Anything else that implements `ISandboxItem` will need the new member. Existing item prefabs probably need that field assigned, or the clone source ends up null.

A test should rearrange the crate so the model is no longer first, with a decal ahead of it. It should set the field to the model and check that the shown copy still carries the turned rotation.